The two enemy sets, the Flaw models and the HELL models, each carry their own animation enum with the same five clips: idle, walk, attack, pain and death. The clip pickers, the model lookups and the clip builders are all typed against these separate enums. So shared code cannot name one clip kind for both, and any addition has to be made twice and kept in step by hand. Both sets should use one enemy animation type. No model's clip table, clip choice or pose timing may change.

In this file, the Flaw-side picker `Anim(Shooter98Sim, Shooter98Actor, out int poseTick)` returns a `FlawEnemyAnim`. It checks in order. A dead actor gets Death, posed from `sim.Tick - a.LastDamageTick`. Kind 3, the gate, has its own rules: Attack from `AiA` when its phase calls for it; Pain while `LastDamageTick >= 0` and the age is under 12 sim ticks; otherwise Idle for phase 0 and Walk for any other phase. Walkers go through the AiState switch: the attack case is posed from `AiB`, case 4 gives Pain, and case 2 with movement input gives Walk offset by `Index * 7`. Anything else falls to Idle offset by `Index * 5`. The pose method sends that value into `model.Clip(anim)`, then compares it against Death and Attack to decide on the gate's scratch pose and eye turn. The gate builder fills `gate.Clips[(int)FlawEnemyAnim.X]` for all five clips.

The HELL side has the same shape under `HellEnemyAnim`: `HellEnemyModel.Clip`, its own `Anim` picker and the Breachmaw builder all index by that enum. The two enums hold the same five names and both serve as indexes into a per-model clip array, yet the types are distinct. That forces every piece of code that handles a clip kind to pick a side. I want both families to use one shared enum, `PartWayEnemyAnim`, and I will retype every use in this file, in `FlawEnemyModel`, in `HellEnemyModel` and in the HELL picker and builder to it.

I could make one of the existing enums the common one, for example by having HELL code use `FlawEnemyAnim`. That would tie one episode's code to the other's name, and neither name fits both. A neutral shared type is clearer. Casting between two enums at the boundaries would keep the duplication and add places where things can go wrong.

The integer values are the part that can break. `FlawEnemyModel` documents that `Clips` is indexed by `(int)` of the enum and requires values in `0..AnimCount-1`, where `AnimCount` is 5. `HellEnemyModel` requires `ClipCount` to exceed the largest value used. The shared enum therefore has to keep Idle, Walk, Attack, Pain and Death packed inside that range. Within one build the writers and readers use the same enum, so a different order would still line up. But an out-of-range value would throw at clip assignment. I will also update the doc comments on both models so they name the new type. Whether the old enums still have users elsewhere needs a check before I remove them.

None of the logic moves. The priority order, the 12-tick gate flinch, the `Index * 7` and `Index * 5` offsets, the `AiState != 8` rule on the extra eye turn and the clip key timings all stay as they are. Only the type name changes. The gate's scratch-pose test still uses `ReferenceEquals(model, Gate)` together with the Death and AiState 0 checks.

A test should build the gate model and the Breachmaw model and check three things. Each `Clip(anim)` for the five values should return the clip with the matching name: "Idle", "Walk", "Attack", "Pain", "Death", except that the Breachmaw's Walk is the same clip as its Idle. Every enum value should cast to an index below each model's clip count. And `Anim` should return the same clip and pose tick as before for a dead actor, a gate flinching just under 12 ticks after damage, a gate in phase 0 versus another phase, and a walker in state 2 with and without movement input.